Several methods in the App class that work with the current IslandSettings snapshot name it with a single letter, `v`. This covers StartChat, ApplyToSurfaces, RestartChat and ConfigureChatAi. These methods are long and read many settings fields in a row, so the terse name makes them harder to scan and review. The local and parameter should get a descriptive name so each settings read is obvious at a glance. Behaviour must not change at all: chat start and restart, the auto-start registry sync, the overlay and taskbar updates, and the Chat AI configuration should all work exactly as they do now.

Today StartChat takes `_settings.Values` into a local called `v` and reads ChatEnabled, ChatServerUrl and ChatToken from it. ApplyToSurfaces, RestartChat and ConfigureChatAi each take an IslandSettings parameter, also named `v`. ApplyToSurfaces is the heaviest user. It pushes a long run of fields onto `_overlay`, then calls `_fullscreen`, `_providers`, `_taskbar` and `_teleprompter`, compares AutoStart against the registry, compares the cached chat URL, token and switch, and passes `v` on to RestartChat and ConfigureChatAi. ConfigureChatAi reads the gateway fields, ChatAiEnabled, ChatServerUrl, ChatToken and InstallId.

Nothing here is broken. The problem is readability. In a block where `v.` begins almost every line, the letter carries no meaning. It also sits close to other single-letter names nearby, such as the exception `e` in RestartChat's dispose handler. I want each read to say plainly that it comes from the settings values. Since `_settings.Values` is where StartChat gets the snapshot, `values` fits that source and reads naturally.

I considered `settings`, but the class already has a field `_settings`, and `settings.` next to `_settings.` invites confusion. I also considered spelling out `_settings.Values` at every use in StartChat. I decided against it because ApplyToSurfaces and the others receive the snapshot as a parameter, and reading the field directly would change which object they use. A pure rename is the only option that keeps the semantics identical. I am leaving the other locals alone, such as `chatAi`, `gatewayUrl` and `uri`, along with all comments, log text and the Indonesian strings.

I need to catch every occurrence, including the ones inside compound conditions. That means the three-way chat-change check in ApplyToSurfaces, the `gatewayUrl`, `gatewayKey` and `gatewayModel` ternaries, and the `Uri.TryCreate` and `chatAi.Configure` call. A missed one will fail to compile rather than slip through silently, because `v` would no longer exist in scope. The new name must also not shadow anything. I should check that no field or property called `values` on App is in scope in these methods. If there were one, an unqualified `values` would bind to the local or parameter, which is the intent anyway, but the code would be harder to read.

Because these are private members and a local, their callers are all inside App. A rename of the parameters does not affect call sites unless someone uses a named argument like `v:`. I should search the project for that, though it is probably not used. The method signatures otherwise stay the same, so the places that call ApplyToSurfaces with `save` and `syncAutoStart` need no edits.

No new behaviour needs tests. Any existing tests for settings application or chat start should pass unchanged, and a clean build is the main check. If I want extra confidence, I can confirm a few things by hand. A settings change made from the UI should still restart chat only when URL, token or switch differ. The auto-start registry should be written only when it disagrees with the stored value. Chat AI should still skip server sign-in when it is disabled or when the URL is empty, fails the secure-URL check, or is not absolute.